The service detail page crashes instead of recovering in two cases. Opening it with a ServiceName in the query string that matches no installed service gives an error page. So does opening it after the service picked earlier has disappeared. A bad link also overwrites the service the user had already chosen. Both cases should return the user to the service list, keeping the previously picked service. The page should also stop failing now and then when the cached service statistics expire mid-request. Reading and writing a service's parameters should release the registry handles it opens.

The page takes its service statistics from the cache under "ServiceStats". In the else branch it casts whatever the cache holds. The cache entry is short-lived and can expire between the presence check and the read, so clsSvcstat can come back null and every later use of clsSvcstat.Services fails. Falling back to clsSvc.RetrieveServiceStats() with a null-coalescing read fixes that without restructuring the branch. The other pages that read the same entry need the same one-line fix, so they all behave alike.

When ServiceName arrives in the query string, the page stores it in Session as "__ServiceName" first. Only then does it filter clsSvcstat.Services and take dv[0]. An unknown name leaves the view empty, so indexing throws. By that point the session already holds the bad name, and every later visit fails too. I check dv.Count before touching the session and redirect to Default.aspx with endResponse true, plus a return for clarity. Moving the Session.Add below the check is what keeps the earlier choice intact. The name comes from the session on later loads and is filtered again into dvService. That service can have been uninstalled since it was picked, so dvService gets the same empty check and redirect. Redirecting seems better than showing an inline error here, because the page has nothing meaningful to display without a matching row.

The parameter read and the update both walk the registry with a chain of OpenSubKey calls: SYSTEM, CurrentControlSet, Services, the service name, then Parameters. Each intermediate RegistryKey is dropped without being closed. I replace the chain with a single OpenSubKey on the combined path. The update opens it writable. I wrap the result in a using block so the handle is disposed. The path still comes from txtServiceName.Text, as before. A missing Parameters key still yields null from OpenSubKey, as the chained version did. The update sits inside a try whose catch sets the failure text, and the read path probably sits inside an enclosing try as well, but that is worth a look.

Tests should pin down the navigation cases. Requesting the page with a ServiceName that matches no service should land on Default.aspx. A subsequent visit without the parameter should still show the service picked before the bad link. Picking a service, removing it from the statistics, then reloading should also land on the list. The cache fallback is hard to exercise deterministically. A test that clears the "ServiceStats" entry before a load would at least show the page still renders.